The static class that handles language packages (loading dictionaries, applying translations to forms, setting the default language, exporting packages) is named `renraNo`. The name is unclear and does not fit the `lm`-prefixed helpers such as `lmResource` and `lmConfig`. It should be renamed so every form calls it under a descriptive, consistent name.

Every form's `LoadLanguage` method calls `renraNo.LoadLanguage(this, out message)` and shows a `MessageBox` built from the `LoadLanguageFailed`/`LoadLanguage` strings when the call fails. In this file, `ChangeLanguage` also calls `renraNo.SetDefaultLanguage`, then `renraNo.LoadDict`, and then walks `Application.OpenForms` to reapply the language. The class is static and keeps its state in lmConfig and lmResource, so renaming it only changes call sites, not behaviour. I'll rename it to `lmLanguage` to match the other `lm` helpers and avoid leaving a forwarding alias.

Because this is a C# rename with no shim, every reference has to switch at once. That covers `LoadLanguage` in each form (including the second call for `EQForm`), `LoadDict` in `UpdateLanguage`, `AUXLinkageChanged` and the volume refresh, and `ExportLangPackages` in `InitLanguage`. Any missed reference will fail to compile, so a clean build is the main check. A quick manual language switch should then confirm that open forms still pick up the new language.